The lobby's team colour code no longer compiles. The map-format types, including the team colour enum, are now reached as members of the MapFormat class rather than a namespace, and the enum's "no colour chosen" value is now named Default. Colour assignment should build again and behave as before: unset or duplicate team colours get a free colour, and the placeholder value is never offered.

The colour code imports the map-format types as a namespace. It compares each team's colour against TeamColor.N_A and leaves N_A out when it builds _allAvailableTeamColors. Both now fail, because MapFormat is a class holding TeamColor and N_A no longer exists. Other lobby files used Automatic or None for the same idea, so I am making every one of them use Default. I switch the import to a static using of MapFormat, which keeps the short names TeamColor and friends without prefixing every use. I also call GetTeamColorFromIndex through TeamColorExtensions directly instead of as an extension method on networkTeam.Color. That way it resolves no matter how extension lookup behaves under the new import. The sibling files that import MapFormat need the same change.

The logic itself must not change. A colour already taken by an earlier team has been removed from newTeamColors, so a duplicate gets an index of -1 and that team falls through to a free colour. A team whose colour maps to Default also falls through. Default stays out of the available list. A test should pin down three cases. First, Default is never handed out. Second, two teams asking for the same colour end up with different colours, and the earlier team keeps its choice. Third, a team with an unset colour receives one from the remaining pool.